The bin lookups by name, by ID and by friendly name throw an InvalidOperationException when no bin matches. Callers reasonably expect a missing bin to come back as null, as it already does for a null or empty key. Misses should return null, not crash.

Each of the three lookup methods guards against a null or empty key and then calls bins.First with a predicate that compares bin.Name, bin.ID or bin.friendlyName to the argument using string.Compare. The existing comment spells out the trap: First throws InvalidOperationException when nothing matches, so null only comes back for a null or empty key. That makes an ordinary "not found" behave like an error, and callers probably either wrap the calls in try/catch or crash. Switching to FirstOrDefault with the same predicate makes a miss return null, which matches the empty-key path. IRFacetBin is presumably a reference type, so the default is null. The comparison stays case-sensitive, and I'll fix the comment on the name lookup to say that a miss returns null.

Callers that catch InvalidOperationException still need a look, because their catch blocks become dead code and they should check for null instead. Tests should pin down several cases for each of the three methods: a miss returns null, an exact match returns that bin, a case-only difference returns null, and an empty key returns null.